Every form event handler in this boundary code wraps unexpected exceptions the same way. When no error is already recorded on the thread, it raises the exception under the "BrabevexCl" source with the bare number 36, then shows it. That magic number is copied into dozens of catch blocks here and in other modules, so a reader cannot tell what it means, and a typo goes unnoticed. I want each handler to refer to the framework's named "unexpected error" code instead. The number reported to users and logs must stay exactly what it is today.

In this file every handler ends with the same catch block: if `Thread.Exception.Number == 0`, call `Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex)`, then `Thread.Presentation.ShowException()`. The guard means an error already recorded deeper in the call keeps its own number and text. Only a bare exception with nothing pending gets wrapped as 36. One comment near the top describes this rule and says it applies to every handler below. One handler returns a row even when `MountRowPos` throws, and some have `finally` blocks. None of that depends on the number, so I leave it alone.

The problem is the literal itself. "36" says nothing about why it is chosen. It is repeated in eighteen places in this file and in the same shape in the reporting, charcoal, sales funnel and materials boundary forms. Someone adding a handler has to copy the number from a neighbour and trust it. The framework exposes a named code for this case, `ErrorCode.Unexpected`. Using it makes the intent readable and removes the chance of a mistyped number.

I replace the literal and nothing else in each call: the source string "BrabevexCl", the message, the inner exception, the guard and the show call stay as they are. I could add a small helper, for example a `HandleUnexpected(ex)` method that wraps the guard, the raise and the show. That would shrink each handler, but it is a wider refactor. It would touch the control flow in handlers that have `finally` blocks or return values, and it would need its own home shared across assemblies. A plain constant swap is mechanical, easy to review across many files, and cannot change behaviour as long as the constant's value is 36. The helper can come later.

This only works if `ErrorCode.Unexpected` is exactly 36 and fits the second parameter of `Raise`. I need to confirm its definition. If it is an enum and `Raise` takes an integer, there must be an overload or an implicit conversion, or the call will not compile. An explicit cast in every call would defeat the readability goal. The comments in the reporting form and in this file still describe the code as 36, so if the value is right those comments stay true. I also need to confirm the type resolves in each file. The reporting form needs a `using Brabevex.Client;`, which suggests that is where `ErrorCode` lives. For this file I still need to check that the namespace is already imported, and add the import if it is not. The same check applies to the other changed files, including ones I have not opened yet.

Beyond the files in hand, I should search the solution for any remaining `Raise("BrabevexCl", 36` or `Raise("BrabevexCl",36` in either spacing style. Handlers here use both compact and spaced argument lists, and a simple search could miss one. The exception variable is named `ex` in most places but `exception` in the materials form, so the search should key on the source string and the number, not the variable name. Stragglers would not break anything, but they would leave the codebase half converted.

A test should pin the observable contract. First, when a handler catches a plain exception with no pending thread error, the raised error has source "BrabevexCl" and number 36, and carries the original message and inner exception. Second, when `Thread.Exception.Number` is already non-zero, the handler does not overwrite it and still shows the exception. A direct assertion that `ErrorCode.Unexpected` equals 36 would also catch anyone renumbering the constant later.